Some UI assertions in the job tests pass just because a window object exists, even when it isn't actually on screen. Other tests reach into pane internals with casts. Window checks should mean "is this shown to the player?" The tests should also stop re-checking facts that another job's tests already own.

Right now this file checks the lobby with Play.Win<SelectLevelWindow>() and Play.Win<SevenRewardWindow>(). That asks whether a window object exists, not whether the player can see it. So the seven-day reward assertion, which compares against due, could pass or fail for the wrong reason. I'll switch to Play.Shown, which the sibling test files are also adopting. Going by the other files, it seems to take either a window type or a content-pane type. Keeping Win and adding a visibility check at each call site would duplicate logic everywhere.

The asset-loading check also asserts RmtCfgDef.defaultCfg is non-null. I'm dropping that one. The AdCfg comparison already pins the remote-config default this job owns, and the broader fact probably belongs to another job's tests. A test should pin down that the reward window appears exactly when due, and only while it is actually shown.